When the user leaves the video tab and comes back, the video view no longer works. It does not respond to the view model's requests, such as jumping to a position or showing an error, and it does not show the video that was selected while the tab was hidden. Returning to the tab should bring back a fully working view that shows the currently selected video.

Right now ViewVideoUnloaded unsubscribes from the view model's GotoPositionRequested, OnErrorShowRequested and PropertyChanged events, and also from its own Unloaded event. That is correct, because otherwise the longer-lived view model would keep the control alive. The trouble is that switching tabs also raises Unloaded, and once the tab is shown again nothing hooks back up. The view stays deaf to the view model. I want to keep the detach so the leak fix stays in place, and make it symmetric instead. Unloaded arms a one-shot Loaded handler, and that handler re-subscribes the three events, re-arms Unloaded and unhooks itself. This way each load/unload cycle adds exactly one subscription and never doubles one.

Re-subscribing is not enough on its own. Any SelectedVideo change that happened while the tab was hidden went unobserved, so on load I call VideoControl.SwitchVideo with _videoViewModel.SelectedVideo. This depends on VideoControl itself surviving the unload. Today VideoControlUnloaded disposes its view model and never rebuilds it, so VideoControl has to change alongside this. It needs to create a fresh VideoControlViewModel bound to VideoHost, rebind RootGrid, and on load re-arm Unloaded and the ProgressSlider mouse-move handler. My rough guess is that VideoControl's Loaded handler probably runs before the hosting view's, since child Loaded events are raised first, but I still need to check that the fresh view model exists before SwitchVideo is called. A test should cycle unload and load several times and check that one position request reaches the view exactly once. It should also check that a selection made while the tab was hidden is shown after the tab returns.